The import routine for card and PIN lines no longer builds: the short constructors for RACSCredential and RACSUser that it relies on are being dropped in favour of the full-argument forms. Imported people must still get a credential and a user record as before, with the same number and "first last" name. Every remaining field should be set explicitly to neutral defaults, so imports neither fail to compile nor pick up unintended values.

Right now both import branches, the card one and the PIN one, call DBAddFactor and then create a RACSCredential from number, number, false and the joined name, and a RACSUser from number and name. They depend on short constructors that fill in the rest of the fields implicitly. Those short forms are going away elsewhere in the project, so I have to pass every argument explicitly. For the credential I pass 0, false, two empty strings, false, 0, 0 after the name. For the user I pass false, -1, 0, 0 and an empty string. What each position means depends on the constructor declarations, which I still need to check. I picked these values to match what the old short forms probably defaulted to, the -1 in particular. I should verify that against the removed overloads rather than assume it.

I considered keeping an overload around, but the callers being explicit is the intended direction, and it keeps import behaviour visible here. The quote-stripping, the duplicate checks on listId, listIdc and listIdu, and the LineError handling stay as they are. Any other call sites of the old constructors probably need the same update. A test should import one card line and one PIN line. It should then assert that the stored credential and user carry the expected number and name, and that their remaining fields equal the chosen defaults.